The gameplay code is full of explicit float casts on values that are about to be divided or multiplied by a float literal anyway, for example `(float)startBloedsinn/(float)60` and `(float)(rumble / 100f)`. They add noise to the volume, vibration, acceleration and menu-animation math and make the formulas harder to read. The wanted result is simpler arithmetic that a reader can take in at a glance, with every computed value exactly as it is today.

In each of these spots, at least one operand already makes the expression a float operation. `startBloedsinn` is cast and then divided by a cast 60. `driftSoundGo / 100f` and `rumble / 100f` are wrapped in a float cast even though dividing by `100f` already gives a float. `pauseSelect` is cast before being multiplied by `40f`. `endCounter` is cast before being divided by `100f`. A cast binds tighter than division, so `(float)endCounter / 100f` and `endCounter / 100f` are the same operation. The casts change nothing.

My plan is to drop each redundant cast and, where needed, write the divisor as a float literal. For `accelBalance` that means `startBloedsinn / 60f`. The literal is what keeps the division from becoming integer division. If I removed both casts there without adding it, an integer `startBloedsinn` below 60 would truncate to zero.

One thing needs checking: these counters are probably int or float. If any of them were double, dropping the outer cast would leave a double result being assigned to `Volume`, `accelBalance` or the `SetVibration` arguments, and the compiler would reject it. So a clean build is the real check on this. The same cleanup goes through the music-fade volume assignments, the background brightness calculation using `GammaColor.gammaMultiply`, and the road-stripe perspective math, where an explicit cast stays only where it still stops integer division. A test should confirm the values match those before the edit. For example, an `endCounter` of 50 should give half of `Global.musicVol`, and a `startBloedsinn` of 30 should give an `accelBalance` of 0.5.